The CVDS3000 device class no longer builds cleanly. One constant is declared in more than one of its partial files, and the connection code still uses older names for the automatic-operation mode and the ACK character. Also, when a connection cannot be opened in automatic mode, it is reported as "aborted" rather than "failed". That misleads whatever reacts to the outcome. The class should compile and report open failures correctly.

CVDS3000 is split across several partial files. At least two of them declare INPUT_SEPARATOR as vbNewLine. VB treats a duplicate member across partial files as a compile error, so I'll drop it from both. Before I do, I need to check whether it is used anywhere. If it is, one declaration has to exist somewhere, probably in the shared globals. The connect routine compares ModeAutomaticOperation with AutoOperationModes.NONE in two places, which probably no longer matches the current enum. The manual mode is now EnumAutoOperationModeConstants.Manual, so both checks should test against that. The status-poll loop checks the first byte of the reply against AsciiCodes.ACK. Elsewhere in the class the control characters are being moved from CtlChar_EOT, CtlChar_NAK and CtlChar_ACK to CHAR_EOT, CHAR_NAK and CHAR_ACK, so I'll use CHAR_ACK here to stay consistent.

The else-branch runs when the stream never started ("Could not open … connection."). There, AutoExecuteOperation gets CONNECTION_ABORTED, but nothing was aborted because the connection never existed. CONNECTION_FAILED describes it correctly, and manual mode still just sets ConnectionFailMessage. Whatever handles these codes should be checked so that CONNECTION_FAILED still triggers the right follow-up. A test should fix three things. An unopenable port in automatic mode gives CONNECTION_FAILED with the error text. The same failure in Manual mode only fills ConnectionFailMessage. A reply beginning with ACK clears StatusCommand.